Report pagination hides failures. When layout or page generation throws, the error is silently discarded, and the caller gets a partial set of pages with no sign that anything went wrong. The pages produced before the failure should still be added, and then the error should reach the caller.

Right now the generation block ends in a bare catch that swallows everything. The finally sets generationCompleted so that addPagesTask can stop, and we then wait on that task and clear rwrp.ReportProgressUpdated. Since the exception disappears, a broken layout looks the same as a report that is just short. I can't simply remove the catch and rethrow there. Doing that would skip addPagesTask.Wait() and the cleanup of ReportProgressUpdated. It would also let the exception escape while the background task is still adding pages.

So I'll catch the exception and store it with ExceptionDispatchInfo.Capture, then let the finally and the wait run as before. After clearing the progress callback, I'll call Throw() on it, which keeps the original stack trace; a plain "throw x" would lose it. Callers up the chain probably need checking, since some of them may have relied on this method never throwing. A test should make generation throw partway through and assert two things: the pages generated before the failure are still added, and the same exception type reaches the caller with its original stack.